The image-editing custom renderer has become hard to read and maintain. Several local names mislead: a hit test on the text editor or trash bin is called "hitRay", a filter is suffixed "1", a rectangle parameter is called "canvas", a full file path is called a "partFilename", and a window manager is called "display". There are redundant casts and throwaway temporaries, and the text size for burned-in annotations is a bare 22 repeated in two places. I want this cleaned up so the code says what it means, with no change in behaviour. The same tidy-up is wanted in the sibling renderer and control files.

This file does touch handling, trash-bin dragging, coordinate conversion, burning shapes and text into a saved bitmap, and exporting to the gallery. The logic works, but the names fight the reader. In the touch interception, `hitRay` is just whether the touch lands inside the text editor's hit rect. It is combined with `IsTextEditorVisible` to return false, so `isOnTextEditor` says exactly that. The trash-bin hit test stores `r.Contains(...)` in a `hitRay` local only to return it, so I can return the expression directly. `redFilter1` has a stray suffix with no `redFilter2` anywhere near it, so I drop the suffix.

`GetAbsolutePoint` and `GetRelativePoint` take an `Android.Graphics.Rect` named `canvas`. That suggests a drawing canvas, when it is only a bounds rectangle used for `Width()` and `Height()`, so `bounds` fits. In the save-to-album routine, `partFilename` holds `newFile.AbsolutePath`, a full path, and it feeds both `WriteAllBytes` and the media-scanner URI, so I call it `filePath`. In the screen-location code, `display` actually holds `activity.WindowManager`, and the real display is reached through `DefaultDisplay`. Calling the variable `windowManager` makes that chain read correctly.

The number 22 is passed to `TypedValue.ApplyDimension` in sp in both bitmap-rendering paths. It is the annotation text size and must agree with what the on-screen shape uses. Otherwise the saved image would not match what the user saw. Rather than a new private constant in this renderer, I want to point both calls at the text-size constant on `EditableImageViewShape`, because the shape owns that value. I still need to look at whether it exists and whether its type and value match: it must be 22 and usable as the float that `ApplyDimension` takes. If it is not there yet, it gets added alongside the shape.

The riskiest part is removing the `(double)` casts in `GlobalToLocal` and `LocalToGlobal`. With `var`, the locals `x` and `y` take whatever type `Point.X` has. The later `x -= bounds.Left` and `x *= bounds.Right - bounds.Left` lines depend on that staying floating-point. The `Point` here is probably the Xamarin.Forms struct with double coordinates, which makes the casts no-ops, but I will confirm which `Point` is in scope before dropping them. The same type question decides whether `point.X / bounds.Width()` in `GetRelativePoint` stays a floating division rather than an integer one.

The related files get the same treatment. One has a redundant enum cast around `TextureCubeMapPositiveX + i`. Another casts `Element.TextColor` to `Color`. The zoom code has float and int casts around values that probably already have those types, and I need to check that against `CurrentZoomFactor` and `CameraZoomRatios`. It also builds a `languageRect` temporary just to return it. The GL renderer has a `SharedSetup1` to rename to `SharedSetup`, a `_arProgram` alias for `normDepthGBufferProgram`, and a `transparentDrawn` flag. That flag is set whenever `DrawNode` reports failure, for opaque and transparent nodes alike, so `aborted` describes it honestly. Every caller of the renamed method has to follow.

Nothing here should change behaviour, so tests should pin the current results. A round trip through `LocalToGlobal` and `GlobalToLocal` should keep fractional values, which guards the cast removal. The trash-bin and text-editor hit tests should give the same answers at inside, outside and edge points of the hit rect. A rendered bitmap with text should come out at the same size as before the constant is substituted. The zoom-ratio selection should pick the same nearest ratio as it does now.